The game-over screen script clones its prefabs (balloon, diamond pop, level, score and time items, fruit, ice crash) and then casts each clone with "as GameObject". With prefab fields typed as GameObject, these casts are redundant. They add noise and raise redundant-cast warnings. They also hide type mistakes, because a wrong type would quietly give null instead of failing when the code is compiled. The same pattern shows up elsewhere in the project. We want these instantiations written without the leftover casts, with no change to what the game-over screen shows or how it behaves.

Every place in this class that spawns a UI element follows the same pattern. It calls Instantiate on a prefab field, appends "as GameObject", then reparents the clone with SetParent(..., false) and configures its RectTransform or Image. This covers showBalloon, popDiamondAnimation, the level title and the optional "last" level title, the per-digit level, score and time items, the time title item, popFruit and IceCrash. The cast is a holdover from when Instantiate only returned Object. Unity now has a generic overload that returns the same type it is given. If these prefab fields are declared as GameObject, which is probably the case given how they are used, the call already returns GameObject and the "as" does nothing.

The cast is also slightly harmful. "as" turns any type mismatch into a null rather than a compile error. The next line would then fail with a NullReferenceException at GetComponent or SetParent, far from the real cause. Dropping the cast and relying on the typed overload moves that kind of mistake to compile time. It also removes the redundant-cast warnings the IDE raises on every one of these lines.

I considered an explicit "(GameObject)" cast instead, or calling the generic overload with an explicit type argument. Both keep visible noise for no benefit. The plain call reads like ordinary Unity code and infers the right type from the field. Some other scripts call "GameObject.Instantiate(...)" rather than the inherited "Instantiate". I keep each file's existing form, because changing the qualifier is unrelated to this cleanup.

There is one edge case I must check before removing each cast. The field passed in, whether balloon, popDiamond, gameoverlevelItem, scoreItem, timeItem, fruit or icecrash, has to be declared as GameObject. If any of them is declared as Object or as a component type, removing the cast either fails to compile or changes the inferred return type. So I need to confirm each declaration rather than assume it. Null prefabs do not change behaviour. Instantiate on an unassigned reference fails before any cast would run, so the result with or without "as" is the same. Assignment targets such as lastLessionOneGO, which is declared outside the is2Level block, also need a look to confirm their declared type accepts the inferred GameObject. They probably already are GameObject, since the later GetComponent and SetParent calls treat them that way.

The same cleanup belongs in the browser script. There, GameObject.Instantiate calls carry the same "as GameObject" suffix, and elements of mp3List and imageList are cast with "(string)". Those string casts are only redundant if the lists are typed as lists of strings. If they are, indexing already yields a string and the casts can go. If they are untyped collections, the casts must stay. I need to confirm that before touching them. Other scripts in the project may follow the same pattern and are worth a search.

Nothing here changes runtime behaviour, so the main check is that the project still compiles without new errors and that the redundant-cast warnings on these lines are gone. A quick play-through of the game-over screen should pin the rest down. The screen should show the balloon, the diamond pop with its image, the level title (including the two-level variant), the score and time digits, the fruit with its sibling ordering against the fade overlay, and the ice crash at the fruit's anchored position, all looking exactly as before.